The part of Form1 that reads the file identifier does not compile: inside the form, the bare call `Right(plfall_Dateikennung, 1)` is taken as the form's own `Right` property instead of the VB string function. The build needs to succeed, and the animation and forces flags must still follow the identifier's last digit.

The code decides `plfsrf_isAnimation` from the last character of `plfall_Dateikennung`, which is true for "1" or "2". It sets `plfsrf_isForces` only for "2". Because this runs inside `Form1`, the unqualified name `Right` binds to the inherited control property `Right`, an Integer with no parameters. The compiler then rejects the two-argument call instead of reaching `Microsoft.VisualBasic.Strings.Right`.

The smallest fix is to write `Strings.Right` in all three places. I could rewrite the checks with `EndsWith` or `Substring`, but the qualified call keeps the current behaviour exactly. That includes an empty or Nothing identifier, which should give "" and leave both flags False. The rest of the partial `Form1` class probably has other unqualified `Right`, `Left` or `Mid` calls, and I still need to check for those.

A test should pin the mapping. Identifiers ending in 0, 1 and 2 should give no flags, animation only, and animation with forces.